The connector's API is being renamed to one consistent naming scheme. This control still calls the old names for loading an object's fields and for its singular caption, so it falls out of step with the renamed API. It needs to use the connector's current methods for fields and for the singular object caption. Behaviour must not change: the same record is created and opened, and the same "object created" message is shown.

This code creates a new record and then opens it. It loads the object's fields with Connector.GetFieldsAsync and reads the singular caption twice with Connector.GetObjectCaption. One caption goes into the VelrinexObject that is opened, and the other goes into the ObjectCreated message. The connector's methods are being renamed to a shared scheme: GetObjectFields, GetDatabaseObjectCaptionSingular and GetDatabaseObjectCaptionPlural, along with GetDatabaseObjectDesignSetting and GetActiveClientData. Callers across the controls are moving over to them, and this file still uses the old names. The fix is a straight rename at each call site with the same arguments. I keep objectName and false for the fields call, and I pick the singular caption because this is about one record and the plural caption belongs to grid tabs. I am not adding compatibility shims, because the other callers are being updated at the same time.

The existing behaviour stays as it is. The comment already says that a null or empty table skips opening but still shows the success message, and I leave that alone. I still need to check that no other caller in the project uses the old names. A test should check that after creation the success message and the opened object both use the singular caption, and that the fields come from the renamed method with the same arguments.